The storage-accounts JSON unmarshaller is used through a single shared instance, but it keeps the response it is building in an instance field. When two threads parse files at once, they overwrite each other's result, so a caller can get back accounts from another file or an incomplete list. The class comment admits this. Concurrent calls through the shared instance need to each return the accounts from their own file. Separately, property-name matching depends on the current culture's lowercasing. Under some cultures, such as Turkish, names containing "I" fail to match, so those properties are silently skipped. Matching should behave the same under every culture.

Right now `ListOfStorageAccountsJsonUnmarshaller` is exposed through a static `Instance`. Its `Unmarshall(string filePath)` assigns a fresh `ListOfStorageAccountsResponse` to the private `_response` field. It then reads the whole file, cleans it with `CleanInvalidXmlCharsEx`, and passes an `AlfaJsonReader` to the private `Unmarshall(reader)` overload. That overload and its helpers probably add accounts into `_response`, and the method returns `_response` at the end. Because everything goes through one object, a second caller that starts partway through replaces `_response`. The first caller then either writes into the wrong response or returns the other caller's object. The doc comment on `_instance` already says concurrent calls interfere.

The structure suggests two fixes. One is to drop the field and thread the response through every private method as a parameter. The other is to stop handing out a singleton. Both reach into many helper signatures, or into callers elsewhere that use `Instance`. Those callers would still need a look, and I'd rather not change the public surface. The smallest fix that keeps `Instance` and every helper unchanged is to serialize the public entry point. I'll add a private readonly `_syncRoot` object and wrap the whole body of `Unmarshall(string)` in a lock on it. That covers creating the response, reading the file, the token loop, and the return. I lock on a private object rather than `this`, because the instance is public and outside code could lock on it. The cost is that parses through the shared instance run one at a time, file I/O included. For a listing parser that seems acceptable. I'll update the doc comment so it says calls are taken one at a time under a lock, rather than describing the bug.

The return has to sit inside the lock. If the lock were released before reading `_response`, another thread could reassign the field in between. Returning the reference from inside the lock hands the caller its own object, and nothing touches that object afterwards because the next call allocates a new one. Exceptions from `File.ReadAllText` or the reader still release the lock when they unwind, so a failed parse doesn't block later calls. A stale `_response` stays behind on failure, but the next call overwrites it first thing. The lock is not reentrant across threads. Within one thread, a nested call would re-enter fine, though I don't expect one.

The second problem is every `reader.Value.ToString().ToLower()`. These cover the top-level check against "value" and the switch statements for the account body, sku, encryption services, endpoints, and the enabled flags. `ToLower()` uses the current culture. Under Turkish, "I" lowercases to a dotless i, so a key with a capital I would miss its `case` label. The labels are all ASCII literals, so `ToLowerInvariant()` is the right replacement, and I'll change every occurrence in the file so matching stays consistent. An ordinal case-insensitive comparison would also work, but switches on lowered strings need a lowered string, and the invariant call keeps the existing pattern.

Nothing else in the file needs to change. The reader construction, the cleanup call, and the nested parsers stay as they are. Other unmarshallers in the project may have the same singleton-with-state and culture issues and are worth a look, but they are outside this change.

A test should run the shared `Instance` on two different JSON files from many parallel tasks. Each result must contain exactly the accounts from its own file, with no mixing and no empty lists. A second test should set `CultureInfo.CurrentCulture` to tr-TR and parse a file whose property names contain an uppercase I. It should check that those properties, such as "Id" or "IsHnsEnabled" if the helpers read them, come through populated. A simple single-threaded parse should also be checked so it returns the same result as before.